Test comments point into FacturacionCommonMgr and ServerFacade using numeric suffixes such as "FacturacionCommonMgr.13" or "ServerFacade.3". Those numbers say nothing about what the referenced part handles, so a reader cannot tell where the extorno or recibo logic lives without hunting. The comments should name those parts by a descriptive name, so each pointer is readable and findable on its own.

In this test the setup inserts a cash movement that mimics an extorno of a receipt. It has no document, a negated amount of -30, and the receipt XML in Dato6. The comment above it credits that behaviour to "FacturacionCommonMgr.13". The number is opaque. It tells neither what that piece of the manager does nor where to look. The same numeric style shows up in the summaries of other test files too, which point at FacturacionCommonMgr.14/.23, .9/.10/.11, .22/.25 and ServerFacade.3/.4/.5 and .13. The descriptive names now in use for those parts of the code should replace the numbers everywhere, so the pointers all follow one scheme. I considered dropping the reference entirely. But it is the only link between the hand-built Movimiento_Caja row and the code it imitates, so I keep it and rename it.

Here the replacement is "FacturacionCommonMgr.Recibos", which fits receipt handling. The rest of the comment stays as it is, along with the SQL and the test logic. Since only comments change, no test behaviour moves. What needs checking is that each new name really matches the part of FacturacionCommonMgr or ServerFacade it stands for. I should also search for leftover numeric references so none stay behind.